The document type vocabulary that the V10Preview2 API publishes has moved to a new set of names: ORDER_ADDITION, ORDER_WRITEOFF, MANUAL_WRITEOFF, MONEY_INTAKE, CAFE_SETUP_PUTTING, CAFE_SETUP_REMOVAL, INVENTORY, MONEY_OUTCOME and INCOMING_INVOICE. The server-to-API conversion for document types still points at the old names. Each server document type needs to map to exactly one value from the new set, so clients receive types they can recognise. The V10Preview1 API has the same problem and should be brought in line too.

Today the extension class holds a static dictionary, ServerDocumentTypeToApiDocumentType. It maps each server DocumentType to a DocumentTypeDto with the same name: INVENTORY_ADJUSTMENT, INTERNAL_INVOICE, PRODUCTION_AND_SEMIFINISHED, SALE, WRITE_OFF, COST_ITEMS, SALE_RETURN, INCOMING_INVOICE and ADVANCED_INCOMING_INVOICE. The API side is moving to a different list of member names, so those same-name targets no longer fit. The conversion has to choose from the new set instead. Only INCOMING_INVOICE keeps its name, so that entry stays as it is.

I keep the dictionary shape: one entry per server value, and a missing key throws KeyNotFoundException, as the doc comment says. I change only the targets. The nine server types get nine distinct targets, so the mapping stays one-to-one and nothing collapses. The names on the two sides no longer line up. Because of that, I want whoever owns the API contract to confirm each pairing. For example, SALE maps to MONEY_INTAKE and SALE_RETURN maps to INVENTORY, and a lookup by name would not find these. The V10Preview1 converter gets the same treatment against IxteMex.Api.Data.Documents.DocumentType. Its nine server types, including PREPAID and INTERNAL_RETURN, take the same nine target names. There, INCOMING_INVOICE is paired with INTERNAL_RETURN. Anything that reads the API enum by its old member names probably needs a look as well.

A test should spell out every server-to-API pair for both API versions, not just check that a lookup succeeds. That way a later reordering cannot quietly swap meanings. The test should also check that the targets are distinct, and that a server value with no entry still throws KeyNotFoundException.